The generated StrawberryShake client code refers to its entity data types, such as ErpDepartmentalApproverData, ScmSupplierData and PpmSegmentsData, by their fully qualified names. After regeneration, many of these references point at the root ZensaZo namespace. The data types now live in ZensaZo.State. The client should build again, with every mapper resolving its data types in the namespace where they actually live. No hand-written behaviour should change.

The result-data mapper for the ERP financial department query turns the stored approver list into IDisplayDetailsGl_ErpFinancialDepartment_Approvers results. It does this in two private methods: MapNonNullableIDisplayDetailsGl_ErpFinancialDepartment_ApproversNonNullableArray and MapNonNullableIDisplayDetailsGl_ErpFinancialDepartment_Approvers. Both declare their parameters in terms of global::ZensaZo.ErpDepartmentalApproverData. The class itself sits in namespace ZensaZo.State, next to other State types such as SupplierNameAndNumberSupplierSearchResultInfo. The data classes are now generated in ZensaZo.State, so the global-qualified ZensaZo reference probably no longer resolves. The same mismatch shows up in the supplier search mapper (ScmSupplierData, ScmSupplierSearchResultsData) and the PPM validate mapper (PpmSegmentsValidateOutputData, ValidationResponseData, PpmSegmentsData).

Dropping the global::ZensaZo. qualifier would let the name resolve through the enclosing namespace, but that is fragile and departs from the fully qualified style the generator uses everywhere else. I will keep the style and qualify these types as global::ZensaZo.State.X. The public result interfaces, such as IDisplayDetailsGl_ErpFinancialDepartment_Approvers, stay in ZensaZo. Only the data-side types move. Method bodies, the null check on list, and the construction of the entity record are left untouched.

Other mappers and builders probably carry the same stale references. I need to check each generated file, including the new ErpDepartmentApproversBuilder, so nothing refers to ZensaZo.XData. A compile of the client is the first check. After that, a test should run the financial department and supplier queries against a canned JSON response and confirm the approvers list and the supplier data map through correctly.